The reservation status screen's 재예약율 (and likewise 재상담율 and 재구매율) should show the share of members in the searched period who booked again within that same period. Right now this figure is not checked, so a wrong rate could slip through unnoticed. That matters because staff read these percentages to judge how many customers come back. The wanted outcome is a correct percentage for the chosen period.

The rate should count members who have at least two bookings inside the selected start and end dates, divided by all members who booked in that range. A second booking that falls after the end date must not count as a return visit. I want to pin the daily search down with a fixed scenario. One member books on day 5 and day 20 of a March three years back. Another books on day 10 and day 40, and day 40 lands outside a range running from March 1 to the last day of March. The expected 재예약율 is then one of two, shown as "50%" in txtStatusDailyD. I still need to check how the query behind ucStatusReserve computes this. It may count re-bookings without bounding the second date by the period end, or it may use a different denominator. Whatever fix is needed probably applies the same way to 재상담율 and 재구매율.

For the test I insert the reservations through CS_MEMBER_RESERVE_INSERT with status 예약중 and a 10:00 time. I use a year in the past so today's data cannot interfere, and I tag the member names with strTag so they are unique. After hosting the control, I wait for BackgroundWorker1, set both dates, wait again, click btnSearchDaily, and wait once more before asserting. The separate waits avoid a race with the initial load.